Code that reads the view-mode table uses positional tuple members such as Item1 and Item3, so a reader cannot tell which field is the mode name and which is the sub-index. There are also redundant numeric casts scattered around. I want these call sites to say what they mean, with rendering behaviour left exactly as it is.

In this file, VfxFor limits screen effects to the denoised path and to modes whose third tuple field is zero, but Modes[_mode].Item3 does not say what that field is. Other files read Item1 as the mode name in the same way. The fix is to give the Modes table's element type the names name, kind and sub. Then this check becomes Modes[_mode].sub == 0, and the Item1 readers across the project switch to .name. Tuple element names exist only at compile time, so helpers like IsPathTraceMode can take (string name, Kind kind, int sub) and stay compatible with ValueTuple<string, Kind, int>. The Modes declaration itself still needs updating to carry those names.

The (float) cast on settings.everywhere in the _VeilParams vector is redundant. Whether that field is a float or an int, Vector4 receives the same value, so I drop the cast. Nothing about the output should change. A check should confirm that VfxFor gives the same result for every mode and that the veil parameters match what they were before.